The border rendering code uses opaque local names such as num and num2. In GetBorderPath the parameter num carries the corner arc diameter and num2 holds the maximum side thickness. In the per-side drawing code another num holds half the arc diameter. The doc comment and inline comments already explain these values, but the names hide them, so anyone reading or changing the inset and clipping arithmetic has to trace each value back to its source. The wanted outcome is that these locals and the parameter carry descriptive names. Rendering behaviour stays exactly the same.

Today GetBorderPath takes a rectangle, a BoxStyle and an int called num. It inflates the rectangle inward by GetMaxThickness(borderPainter), which it stores in num2. If num is 0 it adds a plain rectangle. Otherwise it adds four quarter arcs of size num by num at the corners and closes the figure. The doc comment above it already calls num "the corner arc diameter" and gives the 100x40 example. The code is correct, but the reader has to hold the comment and the name together in their head.

Further down, the side-drawing block computes num as borderInflateSize / 2. A comment there calls it half the arc diameter. It offsets the top of the left and right clip strips and reduces their height by num * 2. It also extends the height of the top and bottom strips so that those strips cover the arcs. This num is unrelated to the parameter of the same name in GetBorderPath, which makes the file harder to follow.

I plan a pure rename. The parameter becomes diameter, num2 becomes maxThickness, and the half-width local becomes halfDiameter. These names match what the existing comments already say. I am not restructuring anything. I could pull the arc-building or clip-rectangle construction into helpers, but that would change the shape of the code for little gain and make the rename harder to review. Renaming rectangle2 is tempting too, but it is not ambiguous in the way the num locals are, so I will leave it. The related changes elsewhere follow the same pattern of renaming numbered locals only.

The doc comment on GetBorderPath mentions num twice by name, so it must change along with the parameter. Otherwise the comment would refer to a name that no longer exists. The other comments describe "half the arc diameter" in words and can stay. Because diameter is a parameter of a private method, any callers are inside BorderRenderer. Named-argument callers are unlikely, but I should still search for any call that uses num: as a named argument, since that would break compilation.

Edge cases come down to making sure every occurrence is replaced. The arc calls use num up to four times each, and the clip rectangles mix int arithmetic with float casts. I have to keep each cast exactly where it is, including the (float)halfDiameter casts in the top and bottom strips and the integer halfDiameter * 2 in the height arguments. One missed replacement either fails to compile, which is harmless, or, if another variable shared the name, silently changes the geometry. In this scope there is only the one num, so a rename that fails to compile is the main risk.

A test should confirm that rendering output is unchanged. The simplest approach is to render a bordered box with uneven side thicknesses and a nonzero corner diameter, then compare the pixels against a baseline taken before the change. A second case with diameter 0 covers the plain-rectangle branch. If a path-level test is easier, the documented example should be pinned down: a 100x40 rectangle with maximum thickness 2 and diameter 8 should produce a path whose bounds are 96x36.